Several methods in this print class for securities data (Eof, GetBlock, GetBlockN, GetPrintData, GetNotes) follow the same clumsy pattern. Each stores its value in a throwaway local, sometimes declared on one line and assigned on the next, and only then returns it. This adds noise and makes short methods harder to scan. Please tidy these methods so each returns its value directly. Behaviour, output HTML, note texts and the first-block reset comment must stay exactly as they are. This is a readability cleanup only.

Right now Eof computes `blockIndex >= blockCount` into a local called result and returns it. GetBlock declares `PrintResult result = null`, calls First(print2) when blockIndex is 0, assigns GetBlockN(print2) to result, and returns it. GetBlockN builds its PrintResult object, holding the html, a Model wrapping m_PrintData, and the closing table tag, into a local before returning. GetPrintData wraps m_PrintData in a one-element BaseData array through a var. GetNotes declares `Note[] notes` and assigns the array literal on a separate line. None of these locals is read more than once or logged, so they are pure ceremony.

In each case I return the expression directly. I considered keeping the locals for debugger convenience. Return values can be inspected anyway, though, and the class reads better without them. The null initialiser in GetBlock is dead, because the variable is always overwritten before the return. Dropping it removes a misleading hint that null might come back from that method.

The edge to watch is evaluation order in GetBlock. First(print2) must still run before GetBlockN when blockIndex is 0, and the explanatory comment about restarting from row 0 stays. Object and array initialisers keep the same members and the same note numbers and texts, so the results do not change. No callers need to change, since no signatures change. A test should check three things. Eof flips exactly when blockIndex reaches blockCount. The first GetBlock call resets state before producing HTML. GetNotes still returns four notes, numbered 14 through 17. Snapshotting one block's Html and ClosingTag would confirm that nothing else moved.